When several scenes are selected in the shading layers setting dialog, a layer that holds entities in only some of them still shows one opacity, as if it applied to every selected scene. That is misleading, and so are per-layer entity counts that do not cover all the selected scenes. Such a layer should show as mixed ("multi value"), and a disabled layer should stay disabled. Entity counts should be totals over all selected scenes, both for the drawing's own layers and for each external reference's layers.

The dialog works from per-scene data. For each selected scene there is a UInt32Counter mapping layer ID to entity count, and for external references a dictionary from external ID to such a counter. Opacities live in ShadingLayersSettingDialog.OpacitiesItem, where -1 means multi value and -2 means disabled. I want one summed counter over the selected scenes, and a rule for layers that are empty in some of them.

I'll add a GetEntityList helper that adds the counters together with GetCount, so a layer missing from a counter counts as 0. For externals, GetEntityExternalList collects the counter of one external ID from each scene that has it and reuses the same summing. SetOpacitiesItemForScenesWithoutLayers walks the summed keys. It skips layers whose total is 0 and layers already at -2, and sets -1 as soon as one scene has no entities on that layer. I'm basing this on entity presence rather than comparing stored opacities, because a layer with no entities in a scene has no meaningful opacity there. A value taken from the other scenes would look uniform when it isn't.

The callers that build the per-scene lists and fill the opacities probably need updating to use these helpers. I still need to check which scene list they pass for externals: the filtered list or every selected scene. Tests should pin down:
- two scenes with a layer in only one gives -1;
- a layer present in both keeps its value;
- a disabled layer stays -2;
- the summed counts are correct;
- an external missing from one scene only contributes where it exists.